Every reel-line script (FirstLineSpin, SecondLineSpin, ThirdLineSpin, ForthLineSpin, FiveLineSpin) has two stop-layout methods with unclear names. OneFAGE picks a random rotation of the symbol strip. case0Funtion applies a fixed layout chosen by ForPlayVideo_int, and its name is also misspelled. Anyone reading the stop logic has to open each method to learn what it does, and the comments that point at "layout 0 in OneFAGE" are just as opaque. I want descriptive names that say random versus preset, used the same way in all five scripts. Reel behaviour must not change.

In FiveLineSpin's stop branch, the code calls case0Funtion when SO1.ForReelStop_int is 1 and OneFAGE otherwise. OneFAGE runs ten passes. Each pass draws Random.Range(0, 10) into a local called rFg and switches to one of ten layouts, each of which is the strip rotated by whole slots. case0Funtion writes a fixed layout for ForPlayVideo_int values 1, 2 or 3 and leaves the symbols alone for any other value. Neither name describes this, and rFg tells the reader nothing either. I'll rename them RandomLayout and PresetLayout, and rename the local to RandomNum, which is the name SecondLineSpin already uses for its draw.

This is a pure rename. I'm not merging the five near-duplicate scripts into a shared base, even though the repetition invites it. ThirdLineSpin and FirstLineSpin put Diamond at 0.7206 instead of 0.7175, and the preset layouts differ between reels, so consolidating them risks changing behaviour. That is a separate job. The methods are private or default-access, so the only callers to update are the stop branch in each script. The comments also need updating: the note in Start that says the home order matches "layout 0 in OneFAGE", the branch comment that mentions case0Funtion, and the same kind of comments in the other four scripts. The names have to match across all five files so that a search for one name finds every reel.

There are no edge cases in the logic itself, because nothing but identifiers and comments changes. The one risk is a call site or comment left behind. A leftover call would fail to compile, and a leftover comment would mislead readers. A quick search for OneFAGE and case0Funtion across the project should find none afterwards, and that includes any SendMessage or Invoke calls that pass the name as a string. The compiler won't catch those, so they still need a look. For a test, I'd check that with ForReelStop_int set to 1 and ForPlayVideo_int set to 1, 2 or 3, each reel lands on the same positions as before. I'd also check that any other ForReelStop_int value still gives one of the ten rotations.